The code that refreshes the draw-results grid declares throwaway locals only to pass them straight on. FilterBtn_Click and the post-update refresh each copy the literal "最近2天" into an OutBeginDate string first. That noise obscures the intent of these calls and makes the repeated refresh harder to read. The calls should be tidied so they read directly, with behaviour unchanged.

In FilterBtn_Click and in the branch after a data update that runs when UpdateFlag is set, the code declares a local OutBeginDate, sets it to "最近2天" and immediately passes it to Operate_MyGridView("所有", ...). The local is never reused, so it only adds lines. I'll pass the literal directly in both places. The arguments and the UpdateFlag condition stay the same, so the grid is filled exactly as before.

A shared constant would be the other option, since the same period string appears at several call sites. But I'd rather keep this as a pure inline tidy-up than introduce a new name. The same kind of cleanup is going into the related files alongside this: the start-up refresh's tempStr, redundant empty-string assignments to strDB and SQLStr, and MyOpenDateTemp. A test only needs to confirm that clicking the filter button and completing an update still show the last two days for "所有".